The gem shop test only clicks one in-app button, Inapp_1, so the product IDs wired to the other buttons are never checked. A wrong mapping on another shop button could ship unnoticed. I want every gold-shop button confirmed to request its intended product, with gems still at zero afterward.

Right now the test opens the shop from main, fires "Popup_Gold_Event.onClickInapp Inapp_1", and checks that BecomeInappManager.Requests holds only "sideeffectboy_5500". After running the host for 2 seconds, it checks that gems stay at 0 and that no Adbrix requests were sent. Nothing checks Inapp_0, Inapp_2, Inapp_3, Package_0 or Package_1. If a button name maps to the wrong product ID, the test never sees it.

I'll loop over all six buttons and call Do for each one, with a short Host.Run(0.1f) between clicks. The pause is there in case the popup handles clicks a frame late or debounces them; I'm guessing at that and haven't confirmed it. Then I'll assert the full ordered list of requested IDs. Package_1 comes before Package_0 in the loop, so the expected list has to follow that click order, and the assertion fixes each product ID to its button. The existing checks that gems stay at 0 and Adbrix stays empty remain, and now they also cover the case where several purchases were requested but none completed.